The weighing-state enum on the terminal class has a misspelled name ("Waighing" instead of "Weighing"). Every balance control method in the main class repeats that typo, five scales times four actions. The method that tells a terminal the operator has acknowledged a finished assignment is also called WeightDoneSub, while the public wrapper that calls it is WeighDoneOk. The names should read correctly and match across the two classes, so the code is easier to search and harder to misread. Behaviour must not change: each balance's start, pause, stop and unload, and the done acknowledgement, work exactly as now.

Today this class has twenty small methods, Balance1_Start through Balance5_Unload. Each one sets terminal[n].WeighingState to a value of Terminal.EWaighingState: Actived, Paused, Aborted or Unload. The index n runs from 0 for balance 1 to 4 for balance 5. The setter on Terminal only stores the requested state in reqState under the lock. The Act method later turns it into a queued command: "A …" or "S" for Actived, "P", "T" and "U" for the rest, with the first three guarded by the assignment state. Separately, WeighDoneOk(int idBalance) forwards to terminal[idBalance].WeightDoneSub(). The doc comment on that method describes the operator seeing the assignment done and the scale being free for the next one.

There is nothing functionally wrong here. The problem is naming. "Waighing" is a typo, and it has spread into every call site because the enum is public and nested in Terminal. The done handler has two names for one idea: the wrapper says WeighDoneOk and the terminal method says WeightDoneSub. Anyone searching for the acknowledgement path has to know both names. The "Sub" suffix says nothing about what the method does.

I will rename the enum type to EWeighingState and the Terminal method to WeighDoneOk, so the wrapper and the method it calls share one name. I considered keeping the old enum name as an alias, or leaving an obsolete forwarding method, so callers could migrate gradually. C# has no clean alias for a nested enum, though. This is one application, not a library with outside consumers, so a direct rename that updates every reference in one go is simpler and leaves no duplicate names. I leave the member names as they are, including the odd "Actived". Changing them would widen the rename without fixing the typo I set out to fix. I also keep their declaration order, so any place that relies on the underlying integer values still sees the same numbers.

In Terminal, the rename touches the enum declaration, the nullable reqState field, the WeighingState property type, the Act parameter and its four case labels, and the method declaration. In this class, it touches all twenty balance methods and the WeighDoneOk body. Other callers may still use the old names, probably UI handlers or anything that reads the enum. I still need to search the whole project for EWaighingState and WeightDoneSub, because the compiler will reject any I miss.

While I am doing naming cleanup, I will fix a few nearby problems in other files. SocketStream's callback name, сonnectCallback, is spelled with a first letter that only looks like a Latin "c", which makes it hard to find by typing. The mutex out-variable result becomes createdNew, which says what it holds. An unused System.Windows.Forms import in the data access class comes out. None of these change behaviour.

For verification, the main check is that the solution builds with no remaining references to the old names. A test should pin down the mapping. Each BalanceN_X method should set the terminal at index N-1 to the matching state, and after Act runs, the expected command should be queued for a Ready or InWork assignment. WeighDoneOk(idBalance) should still reach the same terminal's acknowledgement logic and free the scale for the next assignment.